The boat thrust, drum, turning and idle-check code in the rowing component is hard to read and review. Many locals and fields have cryptic names: `_aTs`, `_apS`, `_rowU`, `_rowB`, `cage`, `sg`, `st2`, `dt2`, `wl`, `fwd_`, `back_`, `tot`, `tb`, `den`, `dg`. One threshold out-parameter is called `t4` even though it is the third threshold. Anyone tuning drag, pulse or backing has to decode each name first. I want these renamed to say what they hold. Gameplay behaviour, and anything synced between crew machines, must stay exactly the same.

The component mixes several kinds of state whose names tell the reader nothing. In FixedUpdate, `_aTs` is the forward push that ramps toward the crew's boost at 14 per second. `_apS` is the stroke pulse smoothed at 80 per second. `_rowU` and `_rowB` track how much forward and backward speed rowing has added, and they feed the extra-drag estimate through `Resist`. The idle shortcut tests all four, so their meaning has to be clear there too. In the per-player evaluation, `cage` is the age of the last catch, `sg` is the direction of a turn command, `st2` is the rower's streak, and `den`/`dg` are drum strength and groove. `wl`, `fwd_`, `back_`, `tot` and `tb` in FixedUpdate are the water level, forward and backward speed, and net forward and backing acceleration.

None of this is a bug. It is a readability problem in the part of the code most likely to be retuned. The one misleading name is `t4` in the owner's decide step. `Thresholds` declares its third out-parameter as `t3`, so naming the local `t4` suggests a fourth threshold that does not exist. I'll make it `t3`. The call into `Beat.NextCode` and the order of arguments stay the same.

This should be a pure rename and nothing else. It is tempting to fold comments into the new names, or to tidy the repeated quality-cap expression that appears for both thrust and steering gating. Doing that would mix a semantic change into a cosmetic one and make review harder. Every expression keeps its exact operands, clamps and constants. I'll rename the four fields to `_pushSm`, `_pulseSm`, `_rowFwd` and `_rowBack`, and update the comment that mentions `_rowU` so it matches.

Collisions are the real risk. `st2` exists because `st` is already the stats object, so `streak` must not shadow anything else in that loop. `drum` must not clash with a local or field of that name, and `catchAge`, `turnDir` and `waterLevel` need the same check. The evaluation method's `dt2` becomes `dt`. I need to confirm that this method has no other `dt` in scope. The `dt` used in FixedUpdate's backing code is a separate local in that method and must keep binding to the same value there. `fwdSpeed` replaces `fwd_` next to the existing `fwd` direction vector. The two have to stay distinct: one is a scalar speed, the other a Vector3.

The fields are private, so nothing else in the project should refer to them. Still, I'll search the project for the old identifiers in case another file reads them through reflection or a debug overlay. The Harmony or compat code probably does not touch them, but that needs a look. The change touches no sync keys, so `Keys.*` reads and thresholds stay the same on every crew machine. That matters, because the adopt decision must match across crew machines.

To verify, the code must first compile with no new warnings about shadowed or unused variables. After that, a behavioural check should show identical output. For the same inputs (speed, boost, activity, phase), the forces from FixedUpdate and the DrumBonus, turnSum and yawSum values from evaluation should match bit for bit. Thresholds should still return the same three values. A quick session rowing forward, backing and turning should feel the same as before.